In the method that works out where a chart's drawings are saved, the local variable holding the chart's current time is called `tempof`, which says nothing about what it holds. Give it a descriptive name so the folder-path logic reads clearly, without changing behaviour.

The method takes the active document's text and splits it into `_newbarsize`. It then turns `m_ActiveChart.TimeNow` into a string, removes slashes and colons, and splits the result on whitespace into `_folderName`. The first two parts, joined with an underscore, form `_drawingpath` under `Res\Drawings` in the startup folder. The intermediate string is named `tempof`, which is unclear and makes a reader trace its assignments to learn it is a cleaned-up timestamp. Renaming it to `timeStamp` states its purpose.

This is a pure rename of a local variable. The replace calls, the split, and the path built from `_folderName[0]` and `_folderName[1]` all stay as they are. Nothing outside the method can refer to a local, so no other code needs to change. A check only needs to confirm that `_drawingpath` comes out identical for a given `TimeNow` value.